A template field can be printed only as plain text today. Some values, such as a case's authorization code, need to be scanned at the front desk, so a template author should be able to lay a field out as a QR code. When the interpreter fills such a field, the document should hold a QR barcode that encodes the field's value, and should not print the value as text. The existing template test should cover this.

Today the "Case summary" template in this test puts Patient Case.CaseAuthorizationCode into the text as an ordinary field, and the test checks that the filled text reads "Authorization: AUTH-7". Nothing lets a field say how it is laid out. The way to express this is probably an inline layout element in the field instruction, something like a Field element with Layout="QRCode" after the field path. That keeps the choice in the template, next to the field, and needs no separate setting. The interpreter, and probably the field-parsing code, still need a look to see where that element would be read. A QR field should make the interpreter insert a TX Text Control barcode in place of the text result.

The test changes the template line to a "Scan:" label and adds the layout element to the field. It then checks four things: textControl.Barcodes holds exactly one barcode, its BarcodeType is QRCode, its Text is "AUTH-7", and the other fields still behave as before. That means the case name and number line is still present, and the empty CasePhaseName field is still blanked. The test needs a using for TXTextControl.Barcode to name TXBarcodeControl and BarcodeType. An edge case to keep in mind is a field laid out as a QR code whose value is empty. It should probably be blanked like any other empty field rather than produce an empty barcode. This test does not check that case.